The notes pane code is hard to read and maintain. It hard-codes a bare 17 as the width held back for the vertical scroll bar. It sets the Excel, Word, Outlook and PowerPoint context-menu icons by raw image-list index, with only a comment explaining which number means what. It also wraps plain integer halving in needless type conversions and builds temporary values it uses only once. I want these spots to say what they mean, so that a future change to the image list or to the layout rules can't silently go wrong. Notes should place, lay out and display exactly as they do today.

The pane does several small things in an awkward way. When it drops a note at a point, it centres the note by subtracting `Convert.ToInt32(ntcontrol.Width / 2)` from the X coordinate, then clamps anything at or below zero to 1. The editor-drop path does the same with `EditingNote.Width`. In the auto-arrange loop, `RestWidth` is `this.Width - 17`, and the comment only guesses that this is for the vertical scroll bar. The context-menu setup checks each Office application flag on `LatestMenuShownControl.Applications` and assigns `ImageIndex` values 8 through 15. Only a comment ties those numbers to Excel, Outlook, PowerPoint and Word, with the higher index of each pair being the disabled icon. The refresh path builds a `Point pnt` only to assign it to `Candidate.Location` on the next line.

None of this is wrong in behaviour, but it hides intent. Both operands of `Width / 2` are integers, so the division is already integer division, and `Convert.ToInt32` on an int is just the identity. Dropping the call changes nothing. Widths are non-negative, so the halving rounds down exactly as before, and the `x <= 0` clamp to 1 stays as it is. Inlining the `Point` into the `Candidate.Location` assignment is also purely cosmetic.

The numbers are the real maintenance risk. If someone reorders `imageList16`, eight scattered literals must be found and fixed by hand. I'll give each enabled and disabled icon a named member on `Consts`, next to the existing `ContextMenuDefaultTextColor` and `ContextMenuDisabledTextColor`, and do the same for the scroll-bar allowance. These members don't exist yet, so I have to add them to `Consts` with exactly the current values: Excel 8 and 9, Outlook 10 and 11, PowerPoint 12 and 13, Word 14 and 15, and 17 for the scroll bar. Once the names are self-describing, the long index comment can go.

I considered two other options. One is to ask the system for the real vertical scroll bar width instead of using a constant. That would change the layout whenever the system value differs from 17, for example under other DPI or theme settings. That is a behaviour change, not a cleanup, so I'm keeping the fixed value behind a name. The other is to compute the icon index from the `OfficeApplications` flag value. That would tie the image-list layout to the enum's bit values, which is more fragile than explicit constants. Named constants keep the mapping obvious and in one place.

The same kind of tidying fits the neighbouring files. The `SendMessage` calls pass `WinAPI.REFRESHONENOTE` and `REMOVEONENOTE` without a conversion. DPI scaling drops the redundant float casts. `OfficeApplications.None` replaces a literal 0, and `Rectangle.Empty` replaces an all-zero rectangle. I'll apply it consistently there, taking care not to alter any rounding. The `Convert.ToInt32` calls on float results stay, because those actually round.

The value of this work is that nothing visible moves, so tests should pin that down. One test should check each new constant against the old literal. Another should show that a note dropped at X 50 with width 200 still lands at X 1, and that an odd width still halves by truncation. The auto-arrange test should wrap rows at the same point for a given pane width. The context-menu test should show the same enabled or disabled icon and text colour for each combination of application flags.